In the invoice reference number counting control, the three options firm year, period and year are meant to be used one at a time: while one is checked, the other two should be greyed out. This breaks when an option is unchecked. Its handler re-enables both of the others even if one of them is still checked, so the user can end up with two bases selected. The controls should always stay consistent with whichever option is currently checked.

Each CheckedChanged handler (for _firmYearUltraCheckEditor, _periodUltraCheckEditor and _yearUltraCheckEditor) computes `enabled` as the negation of its own checkbox and writes that value to the other two editors. That works when the box being toggled is the only one that could be checked. But a handler never looks at the state of its siblings. Say year is checked, and then the firm year handler fires because firm year goes unchecked, perhaps set from code or during loading. The handler re-enables period and year, and period is now clickable while year is still checked. That breaks the one-basis rule the comments describe.

I want each handler to fold in the sibling states. An editor stays enabled only if the toggled box is unchecked and the remaining third box is also unchecked. I considered moving everything into one shared method that recomputes all three, but that is a larger restructuring. Keeping the three handlers symmetric and changing only their expressions is minimal. It also leaves OnInvoiceReferenceNumberCountTypeChanged firing as before. One thing to note: the handler never changes the Enabled state of its own box, so that still depends on the sibling handlers. Tests should set each combination, especially one box already checked when a different one is unchecked, and assert that only the checked box stays enabled. With none checked, all three should be enabled.